The bookmark-push test and the token-login tests each hand-roll the same loopback HTTP server that answers one request. The copies can drift apart. Both tests should use one shared one-shot server, so any fix to port probing or reply handling lands in one place.

Right now ServerErrorOnABookmarkPushComesBackAsAFailedReply sets up its own server. It finds a free port by starting and stopping a TcpListener on loopback, builds the 127.0.0.1 url, starts an HttpListener and runs a background thread. That thread answers one request with status 500 and an empty body. FetchToken in TokenLoginTests does the same thing, except it also writes a UTF-8 body with a chosen status. I'll lift FetchToken's version into a single internal static helper on TokenLoginTests. It takes a status and a body, and it hands back the listener, the url and the thread. That way the callers can still stop the listener and join the thread themselves, as they do now.

The bookmark test then calls it with InternalServerError and an empty string. Writing zero bytes before closing should give the same reply as before. Once the helper is in use, this file no longer needs System.Net.Sockets.

Nothing in the tests' behaviour should change. The bookmark test still has to see a failed reply from a 500. The token tests still have to get back the body they asked for.